Across our Bond serialization classes, each WriteInternal method stores the negation of writer.MayOmitFields in a local whose name differs from class to class: base_or_derived, omitFields, canOmitFields, mayOmitFields, writeSchema, mayOmitMissingFields. Several of these names say the opposite of what the flag means, because it is true exactly when every field must be written. That makes the omission logic easy to misread. We want one accurate name used everywhere, with serialization behaviour left exactly as it is.

In this method the local is computed as !writer.MayOmitFields and stored in base_or_derived. It then gates each map field: m_docRankResults, m_docRankResultsUrlHash16B, m_docExtendedRankResults and whatever follows. A field is written when the flag is true or when its count is above zero, and otherwise WriteFieldOmitted is called. So the flag really means "the writer cannot skip fields, so write everything." The name base_or_derived says nothing about that. In sibling classes, names like omitFields and canOmitFields say the inverse of the truth, which invites someone to "fix" the condition the wrong way.

I'm renaming the local to writeAllFields and updating every use in the method. I'll apply the same name across the other generated-style classes so a reader sees one idiom everywhere. I considered flipping the value to store writer.MayOmitFields directly and negating it at each use. That would touch every condition and risk a logic slip. A pure rename keeps each expression identical. Where a struct computes the flag without using it, such as the one whose comment says field 1 is always written, I'll rename it anyway for consistency rather than delete it.

Nothing changes at runtime, so there are no new edge cases. I need to catch every reference, including later fields in this file beyond the third map, or the build breaks. That is easy to confirm by compiling. An existing round-trip test is worth running against a writer that may omit fields and one that may not. It should confirm that empty maps are still written in the second case and marked omitted in the first, which pins down that behaviour is unchanged.